The one-level indent unit on the Formatting class has an unclear name, _g2498. Everyone writing or reading converter code has to guess what it holds. It should have a name that says it is the indentation unit, used the same way everywhere it is referenced, with generated output left unchanged.

Today many places that emit indented code add Formatting._g2498 in front of their text. In this file that happens in ConvertFieldKeywordProperty, where it builds the "return backingField;" line inside the getter braces. It also happens in the loop that pushes each line from lineIndex + 1 through scopeEnd one level deeper before the closing brace goes in. The name tells a reader nothing. It only reads as one indent step because of how it is used. I am renaming the member to Formatting.Indentation rather than wrapping it in a new alias. An alias would leave two names for the same string, and CodeLayout.Indent already adds a third.

The rename is purely textual. The value is untouched, so the generated text stays the same. Every reference has to move in the same step or the build breaks, so I need to update all of them. That covers GeneralConverter, CodeText.Indentation(int levels), CodeLayout.Indent, the lock and property code in the large partial class, and probably more places that still need a look. CodeText.Indentation is a method with the same name on a different class, so it does not clash. Existing conversion tests should produce identical output, and a compile of the whole project confirms that no reference was missed.